The kit costing printout draws every piece of text by calling Graphics.DrawString directly: the copyright line, the title and kit name on page one, the column headers, each product row, the totals and note, the bottom signature block and the page number. Text output on this report therefore cannot be changed or controlled from one place, and it may behave differently from other printed documents. All text on this page should go through a single shared drawing path. Positions, fonts, brushes and alignment should stay exactly as they are, and the page should look the same.

Right now the page-rendering method writes text in two ways. Most calls pass a RectangleF and a StringFormat: sfr for the copyright and page number, sfl for the kit name, product name and DocBottom, sfc for the cells, and sfcw for the wrapping two-line headers. A few calls pass a bare x/y point: the upper-cased "Kit Costing" title, the "Kit:" label, the total production cost line and the long note. Lines are drawn separately with g.DrawLine on pen p. The layout math is spread across the text calls, and I don't want to touch it: the m offsets, n heights and column x positions from 25 to 260.

The problem is that each text call goes straight to Graphics. Any change to how text is rendered would have to be repeated in more than twenty places, and it would be easy to miss one. That includes how null or empty strings are treated, such as Kit.Name, Config.DocTop or Config.DocBottom. The same applies to any common adjustment other printouts may apply. Sending every call through one helper that takes the Graphics object first and otherwise mirrors the DrawString argument lists keeps each call site readable. It also leaves the coordinates untouched.

I'm choosing a drop-in helper, DrawText(g, text, font, brush, ...), over a reworked layout object or a table-driven column description. The column comment above the headers already ties header positions to cell positions, and restructuring that is a bigger and riskier change than this needs. A helper with the same parameter order means each call changes only its prefix, so nothing about geometry or formatting can drift. The helper has to accept both the point form (x, y) and the RectangleF plus StringFormat form. I still need to check whether the helper already exists in this class or a shared base with both overloads. If it is missing or only covers one form, I add it before converting the calls, because no other code file is being touched.

The edge cases are about preserving behaviour. The copyright rectangle is only 3 units tall at m - 3 with right alignment, and that must still render as it did. The wrapping headers depend on sfcw rather than sfc, so the helper must pass the StringFormat through without substituting anything. The money and area strings are formatted with "0.00" before the call, and the helper must not reformat them. The page-one block, the totals block and the footer are all conditional or per-page, so every branch has to be converted, or the page ends up half on the old path. DrawLine calls stay as they are, since they are not text.

Beyond the call sites, I don't expect anything else in the method to change. r, a, s, c and Cost are computed the same way and in the same order. If other report pages in the project still call DrawString directly, they probably deserve the same treatment later, but that is outside this change.

A test should render page one and a later page of a small kit to a bitmap. It should confirm the output matches what the direct DrawString version produced: the headers wrap, the cells are centred, and the kit name and DocBottom are left-aligned. The copyright and page number should stay right-aligned. It should also exercise an empty or missing kit name and an empty DocTop or DocBottom, and check that the page still renders without an exception.